Code that needs to know whether the loaded binary is 32-bit keeps downcasting `AppContext.Binary` to `ClassReadingBinaryReader` to read `is32Bit`. That ties analysis code to one concrete reader type and clutters every call site. The bitness should be readable directly from the binary, so pointer-size checks stay simple and don't depend on the concrete reader class.

Right now the field-constant path works out `pointerSize` by casting `context.AppContext.Binary` to `ClassReadingBinaryReader` and reading `is32Bit`. The same cast appears in the class-pointer offset check, in both entry points of `NativeInlinedPInvoke`, and in several `NativeCallUtils` classifiers. Each cast needs a `using LibCpp2IL` or a fully qualified name. If a binary ever came through that wasn't that reader, the cast would throw at the call site rather than give a sensible answer.

I am probably making `is32Bit` reachable from the binary's own declared type. Every site can then read `context.AppContext.Binary.is32Bit` directly, and the `using LibCpp2IL;` imports that were only there for the cast can go. That needs checking per file, because `LibCpp2IL.BinaryStructures` and `LibCpp2IL.Metadata` are still used. The results don't change: `pointerSize` is still 4 or 8, and the same flag drives the same checks. A test should confirm that 32-bit and 64-bit binaries still give 4 and 8 here, and that the 32-bit early-outs in `NativeInlinedPInvoke` still fire.